Watching a video ad to unlock a world-map team misbehaves when it is used more than once. Handlers from earlier dialogs stay subscribed, so each OK runs the reward again. Every video should unlock exactly one next team. A finished match's OK-handler should not fire in a later dialog.

Today watchVideoButton subscribes AlertDialogConfirmButtonClicked to the static AlertDialogManager.AlertDialogConfirmButtonClicked event each time it is pressed. okButtonClicked invokes the event but does not clear it. Only the close button clears all subscribers. After one confirmed video, the handler stays attached, so the next OK runs it twice and unlocks two teams. The same leftover handler also runs on any later dialog's OK, including dialogs raised by CoreLevels. I want each handler to remove itself at the end of its own run. Clearing the whole event inside okButtonClicked would also work, but it would discard handlers that other screens may still rely on. A self-unsubscribe keeps the fix local to each listener. CoreLevels needs the same unsubscribe after it destroys its AlertBody. The comments in watchVideoButton and AlertDialogManager need rewording to match.

The test harness should also make CoreLevels live per scene instead of being kept on the managers, so a match's pending calls end with that match. One test should press the video button twice and check that exactly America_2 and America_3 unlock, with America_4 still locked and the pointer on the third team. Another should check that, after a sudden-death quit, a video from the map unlocks America_2 without reloading the MainMenu scene.